Raid rankings come out wrong. Each raid UUID gets its own ranking table. The counting and listing code assumes every table starts with a placeholder first member that it leaves out, but raid tables are created without one. As a result, the first real damage dealer of a raid is probably treated as that placeholder: left out of the list, the count or the raid's total. The ranking list and the total must hold every player who dealt damage, in the right order. The tests should cover the raid ranking itself, not only the generic ranking manager.

The generic ranking manager has a fixed rule. Its table starts with a placeholder first member, with no user and a score of 0, and the user count and the list both leave that member out. The current test covers this through a small DamageRanking subclass of BaseRankingManager. Right after construction it expects GetMaxUserCount to be 0 and the list to be null. The raid ranking manager works differently. It does not use one table. In AddOrGetRankingID it asks the ranking tree for a table per raid UUID through AddOrGetRankingIdByName(true, raidUUID), which creates the table on first use. Nothing puts the placeholder into that fresh table.

That is the cause. Any raid code that relies on the shared rule skips one member from the top or subtracts one from the count. On a raid table, that member is a real player. So the first damage dealer probably drops out of the list, and the numbers built from it are off by one. How exactly that shows up in the count and in EmergenceRaidRankingInfo still needs a look, but the fix is the same either way.

I will seed the placeholder when the raid table is created, inside AddOrGetRankingID. If the returned id is not -1 and m_rankingTree.GetUserCount for that id is 0, I call InitFirstRankingTreeMember(rankingID, raidUUID). I still need to check that this helper on the base manager takes a ranking id and inserts the same placeholder the single-table manager uses. I prefer this to two alternatives the code suggests. One is dropping the minus-one in the raid counting paths. That would split the rule between the two managers, and every list and count helper would need a raid-specific branch. The other is seeding the placeholder in ApplyDamage. That misses callers that reach a table through AddOrGetRankingID by other routes, such as GetUserRankingInfo or RemovePlayerRanking. AddOrGetRankingID is the single point where a raid table comes into being, so the rule holds for every caller.

Edge cases. If the tree refuses the name, the id is -1, and I must not touch the tree with it. The zero check makes repeat calls harmless: once the placeholder is in, the count is no longer 0, so it is not added a second time. I expect GetUserCount to count raw members including the placeholder, and this should be confirmed. A table whose real players are all removed keeps its placeholder, so it never drops back to 0 and gets reseeded. A look-up on a raid nobody has hit yet creates an empty seeded table, which should still list as null.

The test moves to the raid path. It uses BaseManager<VirtualEmergenceRaidRankingManager>.Instance, sets it as EmergenceRaidRankingInfo.EmergenceRaidRankingManager, and builds an info with EmergenceID "RAID_1". It should check these points:
- GetRankingList is null before any damage.
- After A's first hit of 100, the list is exactly A. This is the case that breaks now.
- C at 100, then B at 300, then B at -1, which ApplyDamage rejects with false. The order is then B, A, C with positions 0, 1, 2, so A comes ahead of C on the tie because A was first.
- GetAccumulatedDamage is 500.
- An unknown nickname gets position -1.

The test should then pin accumulation: 250 more for C brings C to 350 and to position 0. Finally, it should show that a second raid, "RAID_2", has its own empty ranking. After RemovePlayerRanking for B on RAID_1's id, B is at -1 and the list is C, A.

The generic DamageRanking subclass and its test go away. The placeholder rule is now checked through the raid path, which is where it was failing.